The MATLAB document's registration with the shell refers to its model definition type and namespace through the Envoys definition-types list and MatlabNamespaceTypeInformation. It should take both from the MATLAB source model itself. Then the ".mli" document type stays keyed to the same identifiers the model declares, and the two cannot drift apart.

Today the ExportDocumentAndFileType attribute on MatlabDocument passes SourceModel.Envoys.ModelDefinitionTypes.MatlabDefinition as the definition type and MatlabNamespaceTypeInformation.NamespaceUri as the namespace. Those are copies kept apart from the model. The source model already exposes SourceModel.MatlabDefinition.ModelDefinitionTypeLocalName and SourceModel.MatlabNamespaceSchema.ParsableNamespaceName. Other models, such as HtmlArrayViewerModel with FrontPanelNamespaceSchema.ParsableNamespaceName, key their XML names and parser factories off that same schema constant. Pointing the attribute at the model's own constants keeps one source of truth. Every other argument stays as it is: the ".mli" extension, the 0.89 weight, the icons, IsUserAddable and CodeReadiness.

Both references have to be compile-time constants to be legal in an attribute, so I need to confirm they are const and not static readonly. I also need to check that their values match the old ones. If they differ, existing .mli files and content references saved with the old type or namespace would stop resolving. Once nothing else uses them, the old Envoys entry and MatlabNamespaceTypeInformation can probably go. A test should show that a ContentReference with the MATLAB definition type still resolves to MatlabDocument.